The equipment-type member on EquipmentBase, reached as `ItemCount`, is used as a property, but the jewelry refine screen still calls it like a method whenever it looks up a JewelryRefineConfig. Those call sites no longer fit how the member is accessed, so the project probably will not build. The refine screen must read the type the new way while keeping its behaviour the same: the stage-up message, the attribute preview, the consume list and the refine action should all fetch the same config as before. Jewelry refining is a core progression feature, so it needs to keep working.

Today the refine screen calls JewelryRefineConfigManager.GetJewelryRefineConfig in four places. Each call passes three values: a stage (mOldStage, lStage or mJewelry.ItemCount()), the quality from mJewelry.GetQuality(), and a third value read as ((EquipmentBase)mJewelry).ItemCount(). The four places are the stage-up check, which compares against mOldStage and builds an old and a new config; the attribute display, which clamps lStage to at least 1; the consume-item layout; and the refine click handler. In every one of them, the cast expression calls the EquipmentBase member with method syntax.

That member is accessed as a property. The other jewelry screens show this: JewelryDetail and JewelryItem compare the cast value against enHeroEquipType values, so it holds the equipment type rather than a count. The name is unclear, but the comparisons settle what it means. Because it is no longer invocable, every `((EquipmentBase)x).ItemCount()` is now a compile error. The fix in this file is to drop the parentheses on the cast expression at each of the five lookups.

I have to be careful to keep the two similarly named reads apart. The uncast mJewelry.ItemCount() returns the refine stage. It feeds the stage argument, the `> mOldStage` comparison and the assignment to mOldStage, and it stays a method call. Only the cast form changes. The cast is what selects the EquipmentBase member over the jewelry type's own method. If I removed the cast, or "tidied" the stage calls into property reads too, the type slot or the stage slot could end up reading the wrong value without any error. So I keep the cast exactly as it is and change only how it is invoked. I am not introducing a local variable or a helper for the equipment type either. The fix stays a one-token edit per site, which keeps it easy to check against the matching edits in JewelryDetail, JewelryStrengthenScreen, JewelryStrengthenSelectPanel and JewelrySelectPanelItem.

The order in the stage-up block matters, and the existing comment spells it out: oldConfig has to be fetched while mOldStage still holds the previous stage, and only then is mOldStage moved forward. Since the edit only touches the third argument, that ordering and the stage values stay as they are. The lStage clamp for the attribute preview and the ConsumeThisCount check in the consume layout are also untouched, and they still work off the config returned for the same arguments.

Other code has to change too. Every place that calls the EquipmentBase equipment type with parentheses needs the same edit, in comparisons and switch statements as well as in config calls. EquipRefineScreen is getting a parallel change for ObtainedTime. I still need to search the rest of the project for any remaining invocations of these two members, since a compile error will point to them but text in comments will not.

For verification, a clean build is the main check. After that, a test or a manual pass should confirm that for a given jewelry, the refine screen gets the same JewelryRefineConfig as before at stage 0 (clamped to 1 for display), at a middle stage and across a stage-up. It should also confirm that the old and new configs in the level-up message differ by stage only, and that the consume slots, including the self-consume slot placed first, match the configured items.